The payment tests keep their own copy of the whole shopping flow: they add a product to the cart, confirm the consignee and submit the order with a chosen payment method. That copy duplicates the member-test helpers and can only be fixed in two places. The payment tests should reuse the shared shopping helpers, and checking out with a payment method other than the default should be possible.

Today `PlaceOrder` in the member tests confirms the consignee, posts `CheckBuy.aspx` with `payid` fixed at 3, asserts that the browser landed on `BuyOrder.aspx?un=`, and returns the order number it scrapes from the page. The payment tests need two things it cannot give them: the full `BuyOrder.aspx` page, because they look for the Alipay link there, and a choice of payment method. That is why they rebuilt the cart, the consignee form and the submission themselves, and kept a private `OrderNo` regex of their own.

I'll split `PlaceOrder` into two internal helpers. `CheckOut` takes a `payid`, keeps the URL assertion, and returns the page. `OrderNo` extracts the number. `PlaceOrder` then becomes `OrderNo(CheckOut(..., 3))`, so existing callers behave as before. Keeping the assertion inside `CheckOut` means every payment test also checks that the order really reached `BuyOrder.aspx`. That is probably fine, though an unsuccessful payid would now fail there rather than later. The payment tests then call `MemberTests.Buy`, `CheckOut` and `OrderNo`. Their consignee dictionary no longer carries `modiBtn`, so I need to check that `ConfirmConsignee` supplies that button itself. The Alipay tests should still find matching `out_trade_no` and `total_fee`.